The query class currently has a free-text Description that the rest of the query format does not use, and its change notifications use the generic EventHandler type. Clients written against the documented query API expect the description to be absent from both XML and dictionary output. They also expect ConditionsChanged, ColumnsChanged and SortOrderChanged to each have their own handler delegate type: ConditionsChangedEventHandler, ColumnsChangedEventHandler and SortOrderChangedEventHandler. The query should match that API surface so these clients compile and behave as documented. Existing saved queries that contain a description must still load.

Right now the query carries a Description string next to ID and QueryName. When I save to XML, it is written as a child "Description" element, but only if it is non-empty. When I load from XML, it is reset to "" and then picked up again in the method that handles extra elements beside "Conditions". In the dictionary form it round-trips under the "description" key. The three change events ConditionsChanged, ColumnsChanged and SortOrderChanged are declared as plain EventHandler, and ModelChanged is too.

The API clients expect has no description on the query, and each of those three events has its own named delegate type. So I remove the property along with all five places it is touched: the XML write, the XML reset and read, and the dictionary read and write. I also declare ConditionsChangedEventHandler, ColumnsChangedEventHandler and SortOrderChangedEventHandler in the namespace, each with the same (object sender, EventArgs e) shape, and retype the events with them. ModelChanged keeps EventHandler, because nothing asks for it to change.

Retyping the events breaks OnColumnChanged and OnColumnListChanged. Both currently pick one event with a conditional expression, store it in an EventHandler local, and invoke that. Once the two events have different delegate types, the conditional has no common type, and neither event fits in an EventHandler variable. I could convert between delegates, but that is clumsy and allocates. Instead I write two guarded branches. For OnColumnChanged, when changeKind == 3 and SortOrderChanged is non-null, I raise it. When changeKind != 3 and ColumnsChanged is non-null, I raise that one. OnColumnListChanged follows the same pattern, comparing the list to sortedColumns. This keeps the routing exactly as it was. OnConditionsChanged probably invokes its event directly, so it likely still compiles because the signature is unchanged, but I should check it.

Subscribers in the project that attach method groups or lambdas will still bind, since the signatures match. Anything that wraps a handler in new EventHandler(...) or stores one of these events in an EventHandler field would stop compiling, so I need to search for that. Documentation or samples that mention Description also need a look.

On loading, old XML that contains a Description element will now land in the extra-element handler and match nothing there. I have to confirm that the surrounding read loop advances past unhandled elements cleanly. Otherwise an old file could desynchronize the reader and corrupt the Columns or Conditions that follow. Old dictionaries or JSON with a "description" key are harmless, since nothing reads that key any more. Saving no longer emits either form, so files written from now on lose whatever description they carried. That matches the intended format.

Tests should check that a column change with kind 3 raises only SortOrderChanged and that other kinds raise only ColumnsChanged. They should check that a change to sortedColumns raises SortOrderChanged while other lists raise ColumnsChanged, and that nothing throws when no handlers are attached. I also want a test that loads XML containing a non-empty Description element and confirms that the ID, name, columns, sorting and conditions come back intact. A test on a dictionary containing "description" should confirm it loads. Finally, freshly saved XML and dictionaries should contain no description at all.